There's no way to wrap an existing native item collection pointer in the managed CBInvRecurItemCollection wrapper and say whether the wrapper owns it. The same gap exists in the other collection wrappers. Callers need to hand over a native pointer, either borrowed or owned. When the wrapper owns it, the native object must be freed exactly once and never freed when it is borrowed.

Today the wrapper keeps a NativePtr that every call uses unchecked, plus an __ownsNativeInstance flag, and Dispose calls Dispose(disposing: true) and then suppresses finalization. I probably need to check how the class is constructed now and what Dispose(bool) does, because nothing accepts an outside pointer with an ownership choice. I'll add a constructor taking the native pointer and an ownNativeInstance flag. I'll also add a single-argument overload that defaults to not owning, since a borrowed pointer is the less surprising assumption and won't free memory the caller still holds.

For releasing, I'll write a private DestroyNativeInstance. It acts only when the wrapper owns the pointer and the pointer is non-null. It clears NativePtr before calling Module1.delete with the struct size, so a repeated Dispose or a finalizer run frees nothing a second time. Dispose(bool) probably needs to route through it, and I still need to check that. The sibling collection classes get the same members. Tests should confirm three things: a borrowed pointer is never deleted, an owned one is deleted once, and NativePtr is null afterward.